The returned info text is built by dropping raw row values into an HTML template and link URLs. Values containing characters like <, &, quotes, spaces or ? break the markup or the query string. Row data should always show as literal text and reach links intact.

Right now each row's template strT gets its $Column$ tokens replaced with dr[...].ToString() verbatim. For link columns, the URL template strNN has its ($col$) placeholders filled with raw values, then it is wrapped in an anchor whose visible text is also the raw value. So any value carrying markup or reserved URL characters changes the meaning of what the page renders, or cuts the link short. The fix is to encode by context: percent-encode the values going into the URL with Uri.EscapeDataString, and entity-escape the anchor text and the generic column values with System.Security.SecurityElement.Escape. That one needs no System.Web reference and covers <, >, &, " and '.

Only the substituted values get encoded, never the template, so authored markup and URL structure stay as they are. Since the percent-encoded values contain no double quotes, they cannot end the href attribute early. Empty values (DBNull gives "") still pass through as empty strings. The ($col$) placeholders for missing columns still become "". A test should check that a value with <b> and & shows literally, and that a link parameter with spaces, & or ? comes out percent-encoded.